When the job-postings service can't be reached, the companies data source breaks partway through loading. Listeners get told loading began but never that it ended, so a bound grid can stay in its loading state forever. A failed call should end cleanly, with an empty collection.

The completion handler raises OnBeginLoadingData, then reads e.Result straight away, sorts the postings with CompaniesComparer and adds them one at a time, then raises the end-of-loading notification. When the service call fails, reading e.Result throws. That happens before any items are added and before the end notification fires, so anyone waiting on EndLoadingData never hears back. The cause is that the handler never checks e.Error.

I'll guard only the read, sort and Add loop with e.Error == null and leave both notifications outside the guard. A failure then still yields Begin followed by End, with nothing added. I could add a separate early-return path for failure, but then the end notification would have to be raised in two places. A try/catch around e.Result would swallow more than the failure case.

A test should build the source when no service answers at the client's address. It should wait a bounded time for EndLoadingData, check that the events arrive in exactly the order BeginLoadingData then EndLoadingData, and check that the collection is empty.